When a playlist is added at the top of the list on one device and synced, another device running the player shows it in the wrong place. Its playlist storage may hold the right order, but the playlists on screen do not. Playlists that arrive from the account should appear at the same position as on the sending side, both in storage and in the player's list on screen. Otherwise users see a different order on each device and cannot trust that sync worked. A test that runs a real player as the receiving side should lock this in.

Today, when the sync logic meets a remote playlist that the local list lacks, it creates a Playlist with the remote Guid and Name. It takes MusicInfoStorage from the first local playlist if there is one, then inserts the new playlist at Math.Min(i, local.Count). Only a playlist that already exists locally but sits at the wrong index goes through local.Move. The storage order ends up right, but the player's playlist view models follow the model collection. My reading is that those watchers handle moves faithfully but do not place an insert at its index, so the new playlist lands elsewhere on screen. I still need to check how the player's handler treats an Add with a position, but the symptom points that way.

I could teach every watcher to respect the insert index. That means finding each one, and a later watcher could miss it again. The sync logic is the one place that creates these playlists, so I'll change it instead. It will always Add the new playlist at the end and then fall through to the same index check. That check becomes a plain "if" rather than "else if", so a new playlist is moved into place just like an existing one. The move path is already used for reordering, so the watchers already handle it. I'll leave a short comment explaining why the playlist is appended and then moved.

Edge cases: the target index is clamped with Math.Min(i, local.Count - 1), which after the Add is always a valid slot. If the new playlist belongs at the end, its index already equals i and no move happens. If the local list was empty, no move happens either, and MusicInfoStorage stays unset as before.

The test side needs more than the logic change. The receiving device should be a real PlayerViewModel built with new Storage() and true. I'll wait for IsReady with SpinWait for up to 10000 ms and take its single default playlist as the "own" one. Its SyncManager is added to _managers so Dispose stops it. To make that possible, LoggedIn will take a SyncManager instead of a folder name, and the existing tests will pass NewSyncManager("first") or NewSyncManager("second").

The player keeps its playlists under the program's folder, alongside SyncManager's ActionLog.xml. Setting aside only the log file is therefore not enough. The constructor will move the whole Dravoto/AlsaTix/Playlists folder aside if it exists. Dispose will delete whatever the test left there recursively and move the saved folder back. That keeps a developer's real playlists untouched and keeps leftovers from one run out of the next.

The test should pin down the ordering end to end. After the player logs in, it holds two playlists: the shared one and its default. The first side removes the shared playlist and syncs. It then inserts a new "Top" playlist at index 0 and syncs again. The second side then syncs. Both storages must then list top followed by own, and player.Playlists must show the same two Guids in that order. That last check is the one that fails with the indexed insert, since the storage lists would already agree.